When the gasha view scene first loads, the scene fade-out can be triggered twice: once by the enable handler and once at the end of startup. The enable handler should only fade out when the page is re-enabled after startup has finished, so the fade runs once.

Right now OnEnable checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut. The startup path adds PageGashaViewTop and then calls cm.SceneFadeOut itself. In Unity, OnEnable runs before Start. So if common initialization is already done when the object is first enabled, OnEnable fades out before the page exists, and startup then fades out again. OnEnable is probably meant only for re-enabling an already set-up view.

I'll add a private flag, set only after AddPage succeeds in the startup path, and also require it in OnEnable. I keep the isInitializeCommon check rather than replacing it. A tempting alternative is to drop the startup fade and rely on OnEnable. That fails because OnEnable can run before the page is added, and it may not fire again once common setup finishes.

A test should cover both cases. On first load, SceneFadeOut should run exactly once. After a disable followed by an enable, it should run again.